The battle command classes (GearBurstCharge and the others) pick their wire id from the Rpg.Battle.Packet.BattlePacketCode enum, apart from where BattleMaster defines command ids. Send and export should identify commands through BattleMaster's own command-id enum, so the codes come from one place.

Right now SendPacket and ExportPacketData in this command cast Rpg.Battle.Packet.BattlePacketCode.GearBurstCharge to int. They pass that value as the id to battleMaster.SendData and to ExportPacket, whose lambda writes the struct into chunkBuff at the offset ExportPacket passes it. The same pattern repeats in ComboUp, HunterAttack, the HunterBuff* commands, CaptureDamage and the other GearBurst commands. So every command depends on a separate packet-code enum, not on BattleMaster. I want them all to cast BattleMaster.CommandId members. I keep the int cast and the SendData/ExportPacket call shapes as they are, because the signatures take int. I am not adding mapping tables, since a direct enum reference is simpler.

The risk is numeric drift. Each CommandId member has to carry the same value its BattlePacketCode counterpart did, or the receiving side will dispatch to the wrong OnReceive. Any using directives that become unused, such as Rpg.Database in the HunterBuffStatus command, can go. A test should export each command and check that the id written into the chunk matches the one the receive dispatch expects.